The character customization carousel's drag handler is still named `Test`, a leftover placeholder. Its parameters are also named inconsistently (`ped`, `bed`). The per-frame drag callback should have a name that says what it does, matching `OnBeginDrag` and `OnDragEnd`, so the event wiring and tests read clearly.

In this class the drag lifecycle is three public methods, each taking a `BaseEventData` and casting it to `PointerEventData`. `OnBeginDrag` records `_dragBegin` and `_dragLastFramePosition`. The middle method, `Test`, computes a velocity from the horizontal change since the last frame, scaled by `Time.deltaTime`, and compares it to 0.25. `OnDragEnd` builds a final velocity vector. Only the name `Test` and the parameter names `ped` and `bed` are wrong; the behaviour is fine. So I rename `Test` to `OnDrag` and call the parameter `eventData` in all three methods. I leave the bodies untouched.

Renaming a public method breaks every caller. The player-side test that simulates a drag calls `manager.Test` in its loop, so it has to call `OnDrag`. Any EventTrigger entries that bind this method by name in a scene or prefab probably need rebinding too, and I still need to check that. That test should still pass unchanged apart from the call, which confirms the drag behaviour is the same.